The code that builds the two translucent side panels reuses a single variable `r` and then copies it into `rr` and `rrr`. This is confusing to read and easy to break. Each panel's background rectangle should have a clear, descriptive name, and the behaviour should not change.

Right now the setup creates a Rectangle in `r` and copies it into `rr`. It then assigns a second Rectangle to `r` and copies that into `rrr`. Finally it adds `rr` to `zuo` and `rrr` to `you`. The code works, but the reassignment of `r` and the throwaway aliases make it easy to add the same rectangle to both canvases by mistake. In Silverlight that fails, because an element can have only one parent. I'll give each rectangle its own variable, named after the canvas it belongs to: `zuorect` and `yourect`. I'll drop `r`, `rr` and `rrr` entirely.

Every property stays the same: width 240, the computed height, opacity .3, and the PhoneBackgroundBrush fill. The canvas positions at (0, 80) and (480 - 240, 80) stay the same, as does the order the children are added in. Nothing else in the method refers to `r`, `rr` or `rrr` after this point, so nothing else needs editing. The only thing worth checking is that both panels still show their own semi-transparent background.